The SAOPER form tests never exercise the edit path. Nothing checks that opening an existing reference, using Edit Header and then Save Edit stores a changed received control number, or that the old value is written to the edit log. When the XML export step fails, the tests also report only that a collection was empty, which says nothing about why. We want the edit round trip covered, with the stored value and the logged old value both checked. We also want XML export failures to show the messages the form displayed, so a failure can be diagnosed without rerunning the test by hand.

Today the SAOPER test sets up one package code, PKG, in RFPKG. It creates a document, exports the flat file and then the XML, copies the reference, and closes the form. A later section reopens the document from mainscreen and exports again. After each export it calls Assert.NotEmpty on the XmlFiles result. If no XML file appears, xUnit reports an empty collection, but the form may have shown an error message explaining why, and that message is thrown away. Using Assert.True on Length > 0, with UI.AllMessages() as the failure message, keeps the same check and carries the form's output into the failure. In the second export the message buffer still holds earlier text, so I clear it first with UI.ClearMessages(). That way only the XML export's own messages show up.

Edit support is the real gap. After the copy step, the form is holding the copied reference. I plan to select the first reference again through OnSelectData(refNo). Then, in one UI.Run block, I click btEdit and check that txRefNo shows refNo and that lsSAOMAN holds exactly one item. Next I click btEditH, set txRCVNo to a new control number, ZLRCV0000009, and click btSEdit. Keeping these steps in one UI.Run lets me make the checks between clicks on the UI thread. Afterward I assert three things: the "Save Edit Success" message appears, mman_edi.received_ctrn_no holds the new value, and tblLogEditField has a SAOPER row for refNo whose NewData is ZLRCV0000009 and whose OldData is ZLRCV0000001. I key the log lookup on NewData rather than a field name, because I am not sure what field label the form writes for this edit. That is worth confirming.

The fixture grows to seed package codes "ZN" and "ZO" next to PKG, each deleted and reinserted with a distinct name. Probably the edit path, or the detail list it fills, looks up or validates package codes beyond the test's own. Seeding them makes the test stop depending on whatever RFPKG happens to hold. I still need to check which code in the form reads those codes.

XmlFiles in the shared steps module matches the pattern "_*.XML". Pattern matching can differ by case and platform, so I widen it to "_*" and then keep only paths ending in ".xml" in lower case. That means the empty-result failure reflects a real missing export rather than a file-name case mismatch. Sibling tests get the same kind of coverage. CUSREP now checks a nationality edit and its log row, and the cancel test covers a VSED cancellation.

The new assertions pin down that the edit persists the changed received control number and that its previous value is logged. The export changes should make any future failure explain itself.